Two UI tests, one that reports a buddy from his card and one that removes a buddy from his card, each repeat the same four-step sequence to make bob alice's buddy before the real test starts. That setup should live in one shared place, so every buddy-related UI test gets it identically and a protocol change only needs fixing once.

Right now ReportABuddyFromHisCardWithAPickedReason and the buddy-removal test in BuddyUiTests both call BuddyXtHandler.RequestBuddyAdd("bob"). Each then waits until bob has got "bar", has bob send "bac" back with "alice" and "1", and waits until BuddyManager.instance.IsBuddy("bob") holds. Both tests carry this exact copy. If the request/accept exchange or its failure messages change, both copies have to be edited by hand, and they could drift apart.

GameTest already holds the shared LogIn helper, which hands back bob as a SocialTests.Peer. A static helper next to it that takes that peer fits best. It keeps the same order and the same Until messages, so a failure still says which step went wrong. A per-class helper would just move the duplication around. The helper still hardcodes "bob" and "alice", which matches how LogIn sets things up. The two tests' behaviour after setup does not change; they should still pass as before.